The YTO synthesizer code is out of step with renamed types and members across the project. This class creates its 4800 MHz spur EEPROM latches eagerly, at field declaration. Latch setup should happen at a deliberate point in construction, so the driver builds and starts up predictably.

Right now `LOFreq4800MHzSpurData` and `LOFreq4800MHzSpurUpdate` are built in their field initializers. Each makes a `LogicalMeasHW.EepromLatch` for `HardwareElementEnum.YTOSynthesizer`. The addresses come from `YTOSynthesizerRev5.P5Consts.SpurData4800MHz`, with the update latch one slot higher. C# runs field initializers before any base constructor. That ties these latches to object creation order and to a Rev5 constant fixed at declaration. The same pattern exists for the 100 MHz level and noise-enable latches elsewhere, and I'm dropping those initializers as well.

I'll keep the public fields and their types so callers are unaffected, and drop only the inline construction. That means these fields must be assigned somewhere that runs once the object is ready. That is probably the constructor, which still needs a look. The data/update address pair, base and base+1, must stay the same. A test should confirm that both latches are non-null after construction and point at the same element and addresses as before.